Several fields on the shared user data object carry names that say nothing about what they hold. The field for the account level and the field for gold are among them, and they are being renamed across the project to readable names. The achievement checks that report the national-power and gold tiers to Google Play Games still read those fields by the old names. They need to follow the new names so that they keep building and keep unlocking at exactly the same thresholds as before, with no change to when or how achievements are reported.

The achievement pass walks groups of tiers as else-if chains. Each branch is guarded by `achievementStates` holding the id with state 0. For the national-power group, a tier is reported with `Social.ReportProgress(..., 100f, ...)` when `DataManager.g_UserData.ࢆ` and the field `ࣂ` both meet that tier's pair of thresholds: 1000/5, 2500/10, 5000/15 and 10000/20. The gold group works the same way. It pairs `ࢆ` with `byv` at 1500/3000, 3500/10000 and 10000/100000. A tier's state only becomes 1 on a successful report, so a failed report is retried on a later pass.

What is driving this is the renaming of the user data fields. Other scenes already read `DataManager.g_UserData.accountLevel` where they used to read `ࣂ`. For example, the dominion office entrance check compares it against `StructureEntranceLevel`. That tells me `ࣂ` is the account level. `byv` is compared against gold-sized amounts inside the gold tiers (`ach_goldMercyOfMe`, `ach_goldNoMorePity`, `ach_goldBeARich`), and it is probably being renamed to `gold` in the same pass. Once the user data type drops the old names, every read here stops compiling. So this file has to move with it.

I am doing a straight rename at each use site. I am not adding a wrapper property or an alias on the user data type that keeps the old names alive. Keeping both names would leave two spellings of the same value in the codebase, which defeats the purpose of the cleanup. The other files in this effort replace the old reference outright, so doing the same here keeps things consistent. I leave `ࢆ` alone. Its meaning is still unclear to me, and nothing in this round gives it a new name. Guessing at one here would risk mislabeling it.

The behaviour must not shift at all. Every comparison stays `>=`, every threshold number stays as it is, and the else-if ordering, the `ContainsKey` guards and the success-only state update are untouched. Only the member being read changes. The boundaries matter most. An account level of exactly 5 with `ࢆ` at exactly 1000 must still unlock the first national-power tier. Gold of exactly 3000 with `ࢆ` at exactly 1500 must still unlock the first gold tier.

The explanatory comments above these checks still spell out `ࣂ` and `byv`. They will read oddly next to the new names, so they need a look, even if rewording them is separate from getting this file to build. Beyond this file, any other reader of these two fields on `g_UserData` probably needs the same treatment. A project-wide search for the old names should turn up whatever is left. The neighbouring `m_myInfo.level` to `accountLevel` change in the growth package item suggests a similar sweep on another data type, and that is worth checking for consistency.

A test should set up user data with an account level and gold sitting right at each tier's threshold and one below it, with the `achievementStates` entry at 0. It should then check that the matching achievement id is reported only at or above both thresholds. It should also confirm that only the first open tier in a group is examined per pass, and that a failed report leaves the state at 0.